The model repository methods that read the DotNet, Java, PHP and comment lists, and the one that saves a new comment, each create a database context and never release it. Under steady traffic those contexts and their connections pile up until garbage collection runs. Each call should release its context once it finishes, while returning the same data and saving comments exactly as it does today.

Right now `DotNet()`, `Java()` and `PHP()` declare a `DBMSEntities` and then open a bare brace block that holds the query and return. `Service()` and `AddedComment()` declare a `DBMSEntities` local and run their statements with no surrounding block. None of them dispose it, so the connection stays held until finalization. The same pattern runs through the other repositories, so I am fixing them together in the same way. In this file the cheapest fix is to turn each declaration into a `using` statement. The existing bare blocks in the first three methods become the `using` body, so their contents stay as they are. For `Service()` and `AddedComment()` I wrap the existing statements in a new block. Returning from inside a `using` still disposes the context.

The main edge case is deferred execution. Each result has to be materialized, for example with `ToList()`, before the context is disposed, or callers will hit a disposed-context error. I need to confirm each query body does this. Callers that reach navigation properties on the returned entities could probably fail once lazy loading has no live context, so that needs a look. Tests should check that each list method returns the same rows as before and that `AddedComment` still saves the comment and returns true.